In the form's code, many event handler names do not match the controls they serve. Keypad digit 1 is wired to a handler called ButtonE7_Click, digit 7 to ButtonE1_Click, and the 2/8 and 3/9 pairs are crossed the same way. Other handlers still carry designer default names such as button1_Click_1, button2_Click_1 and panel2_Paint_2. This makes it easy to edit the wrong button's code. Each handler should be named after the control it handles. Every button must still send exactly the same ID it sends today.

Many handlers in this form send one ID to the device through SendButtonID. In the energy keypad the handler names and their wiring are crossed. ButtonE1.Click subscribes ButtonE7_Click, which sends 0x89. ButtonE7.Click subscribes ButtonE1_Click, which sends 0x95. The 2/8 and 3/9 pairs are crossed in the same way. The behaviour is therefore right: digit 1 sends 0x89, digit 7 sends 0x95, and so on. Only the names are wrong. Anyone reading ButtonE1_Click would reasonably think it belongs to digit 1 and change the wrong one. Elsewhere, handlers with designer default names hide which control they belong to. button1_Click_1 is the automatic energy calibration "确定" button, ButtonAutojz. button1_Click and button2_Click_1 through button4_Click send 130 to 133 and belong to the Aotu buttons. There are three separate panel2_Paint variants.

One option is to leave the names alone and swap the method bodies. That gives the same result, but the designer wiring would still point across, so the confusion would only move. I would rather rename each method after its control, so that ButtonE1_Click holds 0x89, ButtonE7_Click holds 0x95, and so on, and then point every designer subscription at the handler with the matching name. After that, the control name, the handler name and the sent ID all line up, and the IDs each physical button sends stay exactly as they are.

The other renames follow the same rule. button2_Click becomes ButtonT2m_Click, M1_Click becomes ButtonM1_Click, and ButtonN2_Click becomes ButtonSetN2_Click. That last one toggles PanelMainV off and PanelNSet on, so it is really the set-N2 button. button6_Click becomes ButtonEANJ6_Click. label1_Click becomes LabelDispEng2_Click. The three paint handlers become Mima00_Paint, PanelQilu00_Paint and PanelHuanqiON_Paint. The click handler for the label and the paint handlers have empty bodies, so only their wiring matters. ButtonE4 to ButtonE6 already match their handlers, so I leave them alone.

The main risk is in the designer file. Every += subscription that names an old method has to be updated, or the project will not compile. A worse case is a subscription still pointing at a method that now exists under a different meaning. Because the E-key names are swapped rather than freshly invented, a missed edit on those keys would still compile and would quietly send the wrong ID. So I need to check all six E-key subscriptions, plus ButtonAutojz, Mima00 and ButtonM1. I also need to find the subscriptions for the remaining renamed handlers: the Aotu buttons, T2m, SetN2, EANJ6, LabelDispEng2, PanelQilu00 and PanelHuanqiON. Those controls are probably named as I assume, but I should confirm each one in the designer rather than trust the guess. I also need to check that no new name clashes with an existing method.

No handler body changes. The bytes sent, the panel visibility toggling and the TryParse checks at the start of the calibration handler all stay as they are.

A test should confirm that the project builds and that the designer still opens the form. It should also press each affected control and record what SendButtonID receives. Digits 1, 2, 3 should give 0x89, 0x90, 0x91, and digits 7, 8, 9 should give 0x95, 0x96, 0x97. The Aotu buttons should give 130 to 133, T2m should give 0x17, M1 0x71, EANJ6 0xA2, and SetN2 should still switch to the N-set panel.